The magazine image upload handler in the admin area is hard to follow, and that makes it risky to change. The variable names point to the wrong sizes. For example, the variable named "small" actually holds the medium output, and the one named "thumb" holds the extra-small output. Some sizes and buffers are computed and then never used. I want this block cleaned up so that each name matches the variant it produces. The uploaded magazine images must stay exactly the same: the same six files, the same suffixes, the same dimensions and the same clamping limits.

The handler reads the posted file's stream into a System.Drawing.Image and loads the XS, S, M, L and XL width and height limits from DALParameter. It then computes a scale factor f1 through f5 for each tier, floors each factor at 1 and builds a Size per tier. Three of those sizes are clamped again against the ImageSmallMax, ImageMediumMax and ImageXSmallMax parameters, keeping the aspect ratio. Finally it creates six Bitmaps from pbContentImage, saves them as JPEGs with the suffixes _xs, _s, _m, _l, _xl and _tumb, and disposes everything.

The trouble is naming and leftovers, not behaviour. imageTumb is built from f1 and saved as _xs. imageXSmall is built from f2 and saved as _s. imageSmall is built from f3 and saved as _m, yet it is clamped by the ImageMediumMax limits. Each name sits one tier off from what the variable holds, so the clamping reads as if the wrong limits were applied. The maxSXS prefix has a stray S whose meaning is unclear, since it reads the ProductImageXS parameters. newXSImageSize through newXLImageSize are computed with Math.Floor and never read afterwards. The imageBytes array is allocated at the full stream length and, as far as I can tell, never filled or read. I still need to confirm that nothing later in the method touches it before I drop it. super_big_image and oThumbNail through oThumbNail6 say nothing about which variant they hold.

My plan is a pure rename-and-prune. I'll name each variable by the tier suffix it ends up in: sizeXS, sizeS, sizeM, sizeL, sizeXL and sizeThumb; aspectXS, aspectS and aspectM; bitmapXS through bitmapThumb; maxXSWidth and maxXSHeight; and uploadStream. With those names, the pairing of the M size with the Medium limits, S with Small, and XS with XSmall is plain to see. I'll also drop the explicit cast to System.Drawing.Image when passing pbContentImage to the Bitmap constructor. It is probably already an Image or a Bitmap, given that Size and Dispose are used on it, but I'll confirm its type so the overload still resolves. I considered the alternative of "fixing" the mismatch by clamping XS against the Small limits, as the old names suggested. That would change the output, and the file suffixes show the current pairing is the one that is actually produced.

I'll keep the non-floored versions of the sizes, because those are what reach the bitmaps today. Switching to the unused floored set would shift some dimensions by one pixel wherever Convert.ToInt32 rounds up, since it rounds to nearest and does not truncate. The clamping order also stays as it is: width check first, then height, with the aspect ratio taken from the pre-clamp size. The dispose sequence and the order of the Save calls don't change. The sequence of DALParameter lookups stays the same, except that the two XS values go into renamed locals.

Nothing outside this method should need touching. The stream, the pictId naming and uploadPath are unchanged. The Turkish comment above the clamping block still applies and stays.

A test should pin down that one upload still yields exactly six files with the same suffixes. Their dimensions should match the pre-change output for a few inputs: one smaller than every limit, one wide image and one tall image that trigger the width and height clamps, and one that exceeds the XS, S and M clamp parameters. The thumb file should stay 50 by 50. A simple way to check is to compare saved dimensions before and after for a fixed input image and fixed parameter values.